The path traversal input-tracing rule is not recognized as a general input-tracing rule. Code that collects or configures rules through the shared input-tracing interface skips it. It should be treated like the other input-tracing rules, with its searcher configuration unchanged.

Today `PathTraversalInputTracingProtectRule` implements only `IPathTraversalInputTracingProtectRule`. Anything that discovers or casts rules through `IInputTracingProtectRule` probably never sees it. I want to check whether the path-traversal interface already extends `IInputTracingProtectRule`. If it does not, the class has to declare it directly. I am adding the interface to the class rather than to `IPathTraversalInputTracingProtectRule`, so any other implementers of that specific interface are not forced to take on the general contract. Since nothing else is meant to change, I need to confirm the class already provides every member `IInputTracingProtectRule` requires, such as `ConfigureSearchers`. If a member is missing, the class will not compile.

While here, I am passing `false` positionally to `_evaluator.Configure` and `_uriEvaluator.Configure` instead of using the named `configureTestSearchers` argument. This probably matches how the other rules call it. The value stays `false` for both, so test searchers remain off.

A test should resolve rules through `IInputTracingProtectRule` and assert this rule is included. It should also check that `ConfigureSearchers` still leaves the URI evaluator trimmed to the listed pattern ids.